Callers of `GetKeyName` and `SaveReplay` must spell out every argument today, even when they only want the usual behaviour: no key included, and a replay that is not marked beaten and has no filename or username. The trailing parameters should become optional with those defaults, so short calls compile and behave the same.

Right now `GetKeyName(string name, bool includekey)` requires the flag, and `SaveReplay(Random2 rand, DateTime date, Timer time, bool beaten, string filename, string username)` requires all six arguments. According to its summary, `SaveReplay` already treats a missing filename as "use the first free numbered slot, or the oldest of the ten when all are taken." An empty string is probably how that case is expressed. So `filename = ""` fits the documented behaviour, and so do `beaten = false`, `username = ""` and `includekey = false`. The same pattern is being applied to `Timer.LessThan`, whose `allowequal` defaults to true.

I am choosing default parameters over overloads. Overloads would double the signatures and risk ambiguity. Defaults keep every explicit call site compiling unchanged. Callers probably already pass these exact values in places, and a short call should behave identically. A test should check that `GetKeyName(name)` matches `GetKeyName(name, false)`. It should also check that a three-argument `SaveReplay` uses a numbered slot, with the usual early return for continued, "temporary" or marathon replays unchanged.